The HLS play/pause message for a big screen sends playback position as a double. The movie start time and the saved HLS movie state are whole-number longs. Playback position should be carried as the same whole-number long everywhere, so that a sync message and the saved state always agree.

Today VRMeetingMultiplayerMovieHlsPlayPauseWithScreenIndexMessage holds movieStartTime as a long but currentTime as a double, and its constructor takes a double. The movie file HLS message has the same mismatch. The HLS movie data and the screen's saved movie state now keep currentTime as a long, so a double in the message would need a conversion wherever state is built from a message or a message is built from state. In that conversion, fractions could be silently dropped or rounded differently on each side. Changing the field and the constructor parameter to long, together with the play-movie-file HLS message, keeps one representation end to end. A cast at each call site would leave two types to keep in sync.

Every caller that constructs this message, and every handler that reads currentTime into a player, probably passes or expects a double. Those need a look. The unit of currentTime also matters: if callers used fractional seconds, they must now send a whole unit, probably milliseconds like the start time, though that still needs checking. Old clients serializing a double would not match. A test should round-trip the message through serialization and confirm that currentTime arrives as the same long.